The attribute lookups in our generated WebReport message classes name the same enum members in different ways. Some classes use names with an "Attribute" suffix (DefaultValueAttribute, XmlElementAttribute, SerializableAttribute), others use upper-case names such as PROTO_MEMBER or the misspelled SERILIZABLE, and the field type names vary in the same way. Callers cannot rely on one spelling. The code is hard to read, and a fix made in one class does not carry over to the others. Every class should ask for attributes and field types through a single consistent set of short PascalCase names, and each lookup should still return exactly what it returns today.

In this class, `getFieldAttribute` and the class-level lookup switch on `XmlManagedMsg.AttributeEnum` members. Some of those members carry an "Attribute" suffix: `DefaultValueAttribute`, `ListAttribute`, `XmlAttributeAttribute`, `XmlElementAttribute`, `SerializableAttribute` and `XmlRootAttribute`. Others do not: `ProtoMember`, `ProtoContract` and `ProtoClass`. Sibling classes in the same namespace spell the same concepts as `PROTO_MEMBER`, `XML_ELEMENT_ATTRIBUTE`, `DEFAULT_VALUE` and `SERILIZABLE`. Their field definitions also use `PrimitiveType.INT_32` and `MSG_FIELD`. The enum is being settled on one set of names: `DefaultValue`, `List`, `XmlAttribute`, `XmlElement`, `Serializable`, `XmlRoot`, plus the Proto names that already read well. Every caller has to follow, and this file is one of them.

The underlying problem is that the enum names repeat the .NET convention for attribute class names. That convention makes no sense for an enum member. It also produced the doubled suffix in `XmlAttributeAttribute`, which is the worst of these names. The label identifies which attribute the caller wants. The type that comes back is a separate concern.

I could keep the old members as aliases with the same underlying values so that nothing breaks at once. I'm not doing that. Two names for one value invite exactly the drift we have now. A switch that ends up with both spellings as case labels would also fail to compile because of duplicate values. A clean rename lets the compiler find every stale use. The enum definition itself still needs a look, to confirm that the old names really go away and that the values stay stable.

The care here is in touching only the labels. The objects that are constructed keep their real type names: `System.Xml.Serialization.XmlAttributeAttribute`, `XmlElementAttribute`, `XmlRootAttribute`, `System.SerializableAttribute`, and our own `XmlManagedMsg.DefaultValueAttribute` and `ListAttribute`. Only the enum side loses the suffix.

The control flow of the method stays as it is. That includes the mix of inner `switch` statements and trailing `if` checks for the XML attribute or element case, the `break` when `fieldId` does not match, the nested block for field 1107017, and the fall-through to `return null`. Constructor arguments stay the same: the ProtoMember ids, the list element type strings "WebReportMsg.ReportFilterClientGroupNode" and "WebReportMsg.ReportFilterClientNode", the element names "ClientGroup" and "Client", and the root name "WebReport_ReportFilterServerNode".

Other generated classes in the namespace need the same rename, including the ones that use the upper-case spellings and the `PrimitiveType` renames to `INT` and `MESSAGE`. The base class and the serializer, which call these lookups with enum values, also need updating. Anything that turns these enums into strings or parses them by name probably exists somewhere. Code like that would fail at runtime rather than at compile time, so I want to search for it specifically.

A test should go through each field id this class handles and each renamed member. For each pair, it should assert that the returned attribute has the same type and the same arguments as before. It should also check that a mismatched field or an unknown attribute still yields null. For the class-level lookup, it should check `ProtoClass(1929381047)` and the `XmlRootAttribute` with its name, empty `Namespace` and `IsNullable = false`. Finally, a round trip through XML and proto serialization of a populated message would confirm that nothing in the wiring moved.